When the settings converter probes each SentItemsUpdater server for its version and a call fails, the WCF client it opened for that server is just dropped. Faulted clients should be cleaned up properly so failed probes don't leave channels or resources hanging across the server loop.

Right now the loop over cEnginesTopology.EnumServers declares SentItemsUpdaterClient inside the try block and calls Echo(version) on it. If the call throws a FaultException or any other exception, both catch blocks continue to the next server, the first after saving the exception in ex. The client instance is out of scope there, so nothing can tidy it up. A WCF client whose channel has faulted cannot be closed normally. Left alone, it probably holds on to its channel until collection, and this repeats for every unreachable or failing server.

I'll move the declaration above the try, initialised to null, and assign it inside. Then each catch can call Abort through a null-conditional. The null check matters because construction itself may be what throws. Abort is the right call on a faulted channel, since Close would throw again. The success path is left as it is. A test should force Echo to fail and check that the loop still moves on to the next server and that the client gets aborted.